The battle setup code in the Battle class carries small bits of clutter that make it harder to read than it needs to be. It has casts that add nothing, a sort comparison whose parameters are named `a` and `b` even though they hold tutorial meta ids, and a helper that declares a local, assigns it and returns it in separate steps. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same background and win effect get spawned, tutorials keep the same order, and the refresh callback flow is unchanged.

Today the background is spawned by calling `UnityEngine.Object.Instantiate` on the result of `DynamicResourceManager.GetPrefab(...)`, then casting the result to `GameObject`. `RunWinAction` does the same with "WinExpEffect", except that it casts the prefab before passing it to `Instantiate`. These casts are redundant only if `GetPrefab` already returns a `GameObject`, because then the generic `Instantiate<T>` overload returns `GameObject` directly. I still need to check `GetPrefab`'s return type before dropping them. If it returns a plain `Object`, removing the casts would change which overload is picked and break the assignment to `background`, so that check comes first.

The tutorial sort uses an anonymous comparison with parameters `a` and `b`, and each one is looked up in `TutorialMeta.tutorials` after a cast to double. The comment above already explains that ordering is by the tutorial's `index` field, not its meta id. Renaming the parameters to `metaIdA` and `metaIdB` makes clear what they hold and matches `tutorialA`/`tutorialB`. The comparison itself, `Comparer<int>.Default.Compare` on the two `index` values, stays as it is. I'm not turning it into a lambda or a LINQ `OrderBy`, because that would be a style change beyond what is needed, and `OrderBy` would allocate a new list instead of sorting `tutorialMetaIds` in place.

`ProcessAfterRemove` sets `refreshBehaviourCall` to null, immediately overwrites it with the result of `bubbleBox.RefreshGridsInfo(..., false)`, and returns it. The local does nothing, so I can return the call's result directly. The inner delegate that null-checks and invokes `callback` stays the same, and so does the `false` argument. I could also replace the null check with `callback?.Invoke()`, but I'll leave it alone to keep this change purely mechanical.

Nothing else should need editing, since no signatures change. Because this is refactoring, a test should pin down behaviour rather than structure. Loading a level should still place a background instance under `sceneObjs` at local position zero with scale 0.8. A level with several tutorials should still order them by their `index` values. `ProcessAfterRemove` should still return whatever `RefreshGridsInfo` returns and call the supplied callback when the refresh completes.